Several screens break in the harness because the objects they depend on are not set up. The skill head panel is meant to slide its background, name and portrait into place, but nothing drives that movement. The scene panel has no post-info template, so that part of the screen cannot be built. Code that looks up the UI asset manager finds nothing in the common scene. A wrap list that jumps back to the top can also refresh with stale data. All of these screens should load and animate as they do in the game.

The common scene's manager list builds every named manager object, but "UIAssetManage" is not in it, so any lookup of that manager fails. Putting the name in the list alongside "SceneTalkManager" and the others should make it exist like the rest. For "SkillHeadPanel", the only registration today maps the prefab to CardSkillHeadPanel. The panel's bkObj, nameObj and headObj have no TweenPosition, so whatever moves them probably gets null. I'll add a callback registration that adds a TweenPosition to each of the three. I need to check that RegisterPrefab layers a callback on top of the existing name mapping for the same key rather than replacing it. If it replaces it, the callback has to do both jobs.

The scene panel hook already adds UISprite and SceneNodeEvent to nodeTemple. The same hook can set ScenePanel.postPrefab to Resources.Load("ScenePostInfo"). I need to make sure that resource exists, because a missing path loads null quietly and only fails later.

SGUIWrapContent needs a matching change. UpdateTopChildren currently calls onInitTopPrefabs at once, using whatever callback is set at that moment. That callback can be replaced later in the same frame. I'll have it set a topDirty flag and let LateUpdate run the callback with the children list it already fetched. The flag must be cleared before the early return for an empty list or zero itemSize. A test should confirm that a callback assigned after UpdateTopChildren is the one that runs, and that it runs only once. It should also confirm that each of the three head-panel parts carries a TweenPosition and that postPrefab is not null.